The window lists the photos on an iPod in disk mode and lets me queue some of them, but nothing can actually copy them off the device yet. I want a destination folder field, remembered between sessions, and a Copy button. It should copy the queued photos, or ask what to copy when nothing is queued. Until registration exists, copying should follow the trial terms: at most 25 pictures, each watermarked. When a file with the same name is already in the folder, the user should be able to skip it, replace it or save it under a similar name. The window should report how many photos were copied.

Today the form has the album list, the photo list view with its image list, and the queueing logic that adds and removes rows in the DevicePhotosToCopy table. There is no control for a destination and no handler that does anything with the queue. The copy feature therefore needs three controls: a folder text box, a Copy button and a status label, all anchored to the bottom so they follow resizing. They also have to be added to Controls in InitializeComponent. Since the text box now takes part in layout, the method should end with PerformLayout. The folder's initial text comes from the "copyFolderPath" setting right after InitializeComponent. I still need to check what getSetting returns when the key has never been saved, because the result is cast to String.

To decide what to copy, I walk the DevicePhotos rows and keep those whose photo_imageindex is found in DevicePhotosToCopy. Going through DevicePhotos rather than the queue table keeps the device's order and gives me the full row with photo_obj. If nothing is queued, I show PicsAidDialog type 2 and stop unless it returns OK. The existing photosSelection field then decides the scope. When it is 0, I take every DevicePhotos row, which is what the "whole iPod" answer probably sets. Otherwise I take the Tag rows of the items currently in listPhotos, meaning the album being shown. This reuses state the dialog already writes, so I don't add a second way of choosing.

Nothing registers the program yet, so each copy shows dialog type 3 and proceeds only on OK. The list is then cut to its first 25 entries. I create the target folder with Directory.CreateDirectory before writing anything. I save the folder back to settings only once the user has committed, which means a cancel leaves both the disk and the setting as they were.

Each photo goes through copyPhoto. It takes the source path that Marshal.PtrToStringUni reads from the photo_obj pointer, and it returns whether a file was written, so the status count is accurate. On a name clash it uses fileAlreadyExistsAction if one is set. If not, it asks with dialog type 4 and maps OK to replace (1), Retry to similar name (3) and anything else to skip (2). I still need to confirm that the "always use this action" checkbox stores its choice in fileAlreadyExistsAction. A similar name is the first free "name (n).ext", found by counting up from 1 until no such file exists. That way repeated copies produce "(1)", "(2)" and so on, never overwriting.

Copying has to re-encode the image, because a byte copy cannot carry a watermark. I load the image, draw it into a new Bitmap and draw "PicsAid Trial" twice with the form's Font: black at (3,3), then white at (2,2). That keeps the mark readable on both light and dark pictures. I save with the source's RawFormat, so a PNG stays PNG. Everything is disposed inside using blocks, so the source file on the device isn't left locked. Afterwards the status label reads "N photos copied to folder".

The tests should check these points. Queued photos are copied, and only them, after just the type 3 dialog. The copies carry white pixels on black test images, and the originals do not. The folder is stored in settings, and the status mentions the count. With nothing queued, cancelling dialog 2 writes nothing. Choosing the whole iPod with 26 pictures copies exactly 25. For clashes, skip keeps the old content and similar name yields "b (1).jpg". A remembered action applies on the next run without asking again, and the sequence of dialog types seen should be asserted.